The slime-kill test computes its expected gold from Wallet.Instance.Rate and only checks that the hero's XP or level went up. It should instead pin the exact reward. On a first day with the hero's real stats, the table's gold and XP arrive unchanged.

Right now the test reads money, level and XP and derives the expected gold as reward.Gold plus the floor of reward.Gold times Wallet.Instance.Rate. That mirrors the production formula, so it would pass whatever the rate is. For XP it only asserts that the level or currentXp grew, which would also pass on a wrong amount. With the hero's stats now built from the hero-stats table (names, floors and growth curves from level 1 to 50), the rates should add nothing on a first day. So the honest expectation is money plus reward.Gold and xp plus reward.XP.

I'm asserting exact XP with currentXp instead of allowing a level-up. That assumes this kill's XP doesn't push the hero past level 1, and that still needs a look against the tables. The test should pin the exact gold and XP. It should also keep the existing checks that the kill was recorded and that the wooden sword drops.